The battle result window, and several other windows around summon, hero exchange, summon gems and the battle pass, open and close other windows by bare numbers such as 1116, 2301, 1114 or 5825. Nobody can tell which window a call refers to without looking the number up, and a typo quietly targets the wrong window. These calls should name their windows through the existing named window identifiers. Every call must still reach exactly the same window with the same parameters and callbacks, so that battle result, revive, shop and summon flows behave as before.

At present the battle result code calls WindowManager.ShowWindow and HideWindow with integer literals. 1116 appears to be the battle result window itself: it is hidden before jumping to a chapter, before entering the quest screen, and after opening the gem shop. It is also reopened from the shop's CloseCallBack with this.param. Other numbers stand for the shop (2301), the twice-notarize dialog (1114), the token confirm dialog (1118), summon (2101), edit team (1209), feedback (5825) and the infinite tower info (5201). Only the anniversary-quest branch already uses a named value, HotWindowType.Window_AnniversaryQuestInfo. The numbers carry no meaning at the call site, and that is the whole problem.

The named forms already exist in two places. WindowID holds the core windows, such as WindowID_Battle_Result, WindowID_Shop, WindowID_TwiceNotarize, WindowID_TwiceTokenConfirm, WindowID_Summon and WindowID_EditTeam. HotWindowType holds the hot-project windows, such as Window_BattleFeedBack and Window_InfiniteTowerInfo. I'll replace each literal with the entry whose value matches it. I could add fresh local constants in this file, or one shared table of my own, but that would create a third naming scheme next to the two that already exist. Reusing them keeps every call site consistent with the one line that is already written that way. Which enum a window belongs in follows where it is defined, which is why feedback and infinite tower go through HotWindowType while the rest go through WindowID.

The risk is a wrong mapping. I need to check each enum member's value against the literal it replaces: 1116, 2301, 1114, 1118, 2101 and 1209 in WindowID, and 5825 and 5201 in HotWindowType. I also have to confirm that ShowWindow, HideWindow and WindowMemoryManager.ShowWindow accept these types. This probably works through overloads or implicit conversions, but it needs a look, because passing an enum where an int is expected will not compile without one. WindowMemoryManager.ShowWindow mixes an int Id with WindowID.WindowID_EditTeam in the same call, so both argument positions must take the forms I pass.

Behaviour must not move. Parameters, callbacks and call order stay as they are. The revive flow still opens the notarize dialog, then the shop with a CloseCallBack that reopens the result window with this.param, and then hides the result window. The chapter-jump and infinity-tower branches keep their hide-then-navigate order. I'm not touching the control flow around m_BattleType or the gem checks at all.

The same cleanup applies in neighbouring windows that use the same literals. Hero exchange uses 2116 and reopens summon via 2101. The summon artifact info window uses 2108, the summon gems info uses 2120, and the battle pass uses 7413 and 7414. They should move to WindowID or HotWindowType in the same pass, so that the literals don't linger in files that share these flows. Their Chinese and English comments can stay as they are.

Since this is a rename, tests should pin down that nothing changed. The simplest check asserts that each enum member used equals its old number, for example WindowID_Battle_Result equals 1116 and Window_BattleFeedBack equals 5825. Beyond that, a manual pass through the flows is worth doing. Revive with too few gems should go to the shop and come back to the result window. Give-up should jump to the chapter. The infinity tower exit should reach the tower info. Feedback and summon should each open their window.